The friends window hard-codes two limits in its labels: 1100 as the maximum recommend points in the no-achievement fallback, and 50 as the friend cap in the friend-list count. Because these numbers sit inline, they can drift from the game's real limits. The labels should take both limits from the shared game constants, so changing a limit updates the UI everywhere.

In FriendsWindow, when the player has no recommend achievement, m_lblMyRecommenPoint is filled from the UI_Friend_MyRecommendPointValue string with 0 and a literal 1100. In the FriendList mode, m_lblHowManyFriends is filled from UI_CountPeople with the friend count and a literal 50. Both are the real game limits written out as bare numbers. I'll replace them with named values on Constants: MaxRecommandPoint and MaxFriendCount. The spelling of the first follows the existing "Recommen"/"Recommand" naming in this code. This matches the related cleanup elsewhere, where rank checks use Constants.RankType.Star3 and water ids use the ERewardType values.

The values must stay 1100 and 50 so the text does not change. I also need to check that the new constants are types string.Format renders the same way, for example int rather than a float that would print differently. Other places that use 50 or 1100 as these limits, such as friend-add checks, probably deserve a look so they use the same constants. A test should confirm that both labels still produce the same text as before for the fallback and friend-list cases.